The update-confirmation code is full of misspelled names, such as the download-confirm method DowdLoadConfirm, _confirmGamejj, _confrimPanelPaths and _resMager. They make the code hard to read and search. Fix the spelling throughout, and keep every caller, including the resource tests, compiling and behaving the same.

UpdateConfirmManager exposes DowdLoadConfirm. Internally it keeps the panel in _confirmGamejj, the prefab path in _confrimPanelPaths and the resource manager in _resMager. The names look like typos of "DownLoad", "confirmPanel", "confirmPanelPath" and "resManager". I am renaming them to those readable forms, along with _tranform and the lambda locals _objj and objj, and the constructor parameter. These are pure renames. The prefab path string keeps its value, and so does the logic: destroying the old panel, parenting under UIRoot/NormalRoot, and the null checks before LoadConfirmObjects.

DowdLoadConfirm is public, so every call site has to follow. UpdateManagrHelper calls it in two places: the size prompt built from Settings.updateConfirm, and the EventId.FailedRequests handler. ResourceTests calls it as well. I am not keeping an old-name alias, because it would carry the typo forward. Other callers may exist, probably from Lua bindings, and still need a look. The existing test, which checks that the panel and the build config both arrive a frame later, should pass unchanged under the new name.